Copying or reversing an eased action in Cocos2D gives wrong results. A copy of a plain ease ends up wrapping the original ease instead of an independent copy of its inner action. A reversed ease, including back-in/back-out and the rate ease, still plays the inner action forwards. A rate ease copied into an existing instance also loses its rate. Copies should be independent, and reversed eases should actually run backwards.

In the non-zone branch of Copy, CCActionEase currently builds a new CCActionEase around `this`, so the "copy" nests the original ease inside itself and shares all of its state. CCEaseRateAction does the same with `new CCEaseRateAction(this, rate)`. Running the copy next to the original, or running it twice, would drive the same inner action instance. The fix is to wrap `(CCActionInterval)inner.Copy(null)`, which yields a fresh, equivalent ease. In the zone branch of CCEaseRateAction, pCopy is initialized with only the duration, so the rate is never carried over. Calling pCopy.SetRate(rate) there fixes that.

Several Reverse overrides pass `inner` as it is: the base ease, CCEaseBackIn and CCEaseBackOut (which already swap to each other), and the final CCActionEase-returning one. They need to wrap `inner.Reverse()` instead, cast to CCActionInterval. Otherwise the reversed action still plays forwards and shares the inner instance with the original. The cast assumes every inner action's Reverse returns an interval, which probably holds but is worth a look.

Tests should check that a copy does not hold the original as its inner action, that a rate copied through a zone keeps its rate, and that reversing an eased MoveBy ends at the start position.